Callers of gameSetCamera pass the bare numbers 1 and 2. A reader cannot tell that 1 means the live, non-demo view and 2 means the animated demo or black-background view. The calls should say what they mean, so the menu and splash logic is easier to follow and harder to get wrong.

Each call picks the view with a bare number. In gameSetCamera, action 1 sets the demo off and action 2 sets it on, and 3 toggles it. 98 and 99 are special camera operations. Every other value keeps the demo state and reapplies the current camera. In this file the menu-selection handlers call gameSetCamera(1) when no menu item is selected and gameSetCamera(2) when one is, guarded by !mainInSplash. The same pattern repeats in the key handler, the state loader and game-end code. The doc comment even says "set, clear" in the order of 1 and 2, which gets the meaning backwards.

I'll use the named gameEngine constants GMEYE_LIVE and GMEYE_ANIMATE everywhere, including the comparisons inside gameSetCamera and its own gameSetCamera(2) call after ending a game. I'll also fix the comment. I'm not adding an enum, because the int parameter also carries 3, 98 and 99. The values must stay 1 and 2 so behaviour is unchanged. A test should check that GMEYE_LIVE turns the demo off and GMEYE_ANIMATE turns it on.